Pressing play on a recording in Home or the Video list does nothing: the request never reaches the player, and no picture appears. The recorder's record-start notice for the channel on air is lost in the same way. Callers address the player by several names (OBRINIX_PLUGIN_VIDEPLAY, Video, WB, NEWRADIOPLUG), and the Video list calls itself Control. These names should reach the player and switch to it so the picture shows. Back should then return to the list the user came from.

Right now Control, NEWRADIOPLUG, OBRINIX_PLUGIN_VIDEPLAY and WB are plain PLUGINID members. Each gets its own implicit number, which matches no real plugin. Video is set to VIDEOPLUGIN, so the Video list's play request is sent back to the list itself. HomePluginViewModel.OnVideoPlugin and VideoPluginViewModel.ContinuePlayVideo therefore send messages that the plugin manager can't pass to the player. The plugin manager already forwards commands for PLAYCONTROLLERPLUGIN to the top window through IPlayController. The top window is also gaining the player handling for these commands. So I would rather not teach the manager a set of extra names. I'll make these names aliases instead: OBRINIX_PLUGIN_VIDEPLAY, NEWRADIOPLUG, WB and Video become PLAYCONTROLLERPLUGIN, and Control becomes VIDEOPLUGIN. That way a play request switches to the player, and the sender recorded as Control is the real Video list, which PREVIOUS then returns to. VIDEO stays VIDEOPLUGIN.

Removing the four members from the unassigned block moves the implicit numbers of the members after them, such as playback and uiFramework. I still need to check that nothing stores or compares those numbers. Video and PLAYCONTROLLERPLUGIN now share a value, so any switch that has case labels for both will no longer compile. I need to look for that. The test should drive the plugin manager with a stub player and check three things. First, Home's send to OBRINIX_PLUGIN_VIDEPLAY and the list's send to Video, from Control, each switch to PLAYCONTROLLERPLUGIN. Second, PREVIOUS switches back to VIDEOPLUGIN. Third, the player receives EVENTID_playvideo, VIDEO_CHANGE_TAKE, TV_START_CMD and EVENT_RECORD_START in that order.